When the config file announces a new version but its configuration can't be fetched, the config update task still records the new version while keeping the old config. The new version is then never retried. Such an update should leave both version and config unchanged, so the next tick tries again.

Right now ConfigUpdateTask calls ConfigHelper.getNewConfig() and then calls ConfigHelper.SetVersionNo(newVersion) before SetConfigDictionary. It does this without checking whether the new dictionary came back. A file like version "3" with "configs": null probably yields a null dictionary. The version then moves to "3" while the config stays old, and since the version matches on later ticks, the update is never tried again. The simplest fix is to return early when the fetched dictionary is null, before touching the version. Reordering the two setters wouldn't help, because the version still advances.

The test should write a file with a new version and null configs, then run ConfigUpdateTask. It should assert that GetVersion() is still "2", that VersionCount hasn't moved, and that getConfig() is still non-null. It should restore the original file in a finally block. Separately, the monitor refresh locks a fresh local object, which does nothing to stop concurrent refreshes. I want a shared static lock there too.